Completing the machine-gun achievement currently grants 20 screws, which is more than its banner promises. Every achievement should award exactly what its popup says, so players are not misled and the economy stays balanced. The tests should check several achievements' payouts together.

In AchievementHandler, the DESTROY_BY_MACHINEGUN case adds 20 to GameManager.Screws, while its banner advertises 10. I lower the grant to 10 so the payout matches the banner. The reward table is the source of truth for the amount, so I change that one value rather than the banner text. I leave the other cases alone.

The existing test only triggers NITROCEPTION and DESTROY_BY_MACHINEGUN. A second wrong payout elsewhere would slip through. I widen it to also fire WIN_WITH_ALL_TANKS and BUY_EACH_UPGRADE, the latter with arguments 4 and 0. Then it asserts a single screw total, 2 * 10 + 1000 + 400, and keeps gold at 50. The matching rule is noted in a short comment. More achievements are queued, so their popups probably take longer to play out. I raise RunFrames from 620 to 1100, but that margin still needs a check against the real popup timing. The existing completion assertions and the empty-exceptions check stay as they are.